After a stage is cleared and the fleet returns to Earth, the sortie's results do not carry into the game. The distance sailed, the days spent and the resources gathered should be applied just as they are after a defeat. The date should advance, distance and resources should grow, and resources should stay within their maximum. The next sortie should also start from a clean slate. Today, if the following battle ends in a game over, that screen should report only the new sortie's figures and none of the cleared one's. Without this, winning a stage goes nowhere, and later summaries carry stale totals.

When the last enemy is gone, StageCotrolScript counts clear_time down. Once it reaches zero, the script sets clear_time to 999 and loads "Earth". Nothing else happens on that path. The per-sortie counters (clear_distance_num, clear_days_num, clear_resource_num) are never folded into DOS.distance, the game date or DOS.resource. They are also never reset. Defeat goes through GameOverScript, which does apply them, so the only broken case is the win. A second problem follows from the first: because the counters survive, a later game over probably adds the earlier cleared sortie's numbers on top of its own.

I'll do the same work GameOverScript does, right where the clear timer fires and before the scene load. That means adding clear_distance_num to distance, advancing the date with FunctionScript.DateAdd by clear_days_num, adding clear_resource_num to resource and capping it at resource_max. After that I call DOS.clearTemp() and DOS.Save(). I considered having the Earth scene apply the results on load. I rejected it because Earth is probably also reached in other ways, and the defeat side already applies its results at the end of the battle. Keeping both ends in battle code, each with a comment pointing at the other, keeps them symmetric. The cap matters because a long sortie could otherwise push resource past its maximum. Saving before the load means a restart from Earth doesn't lose the run.

For the test, I'll preload clear_days_num = 30 so the date change is visible. With the usual start date, the date should then read month 2, day 1; I'll check that assumption against the starting values. Rather than running a fixed 900 frames, I'll step until SCS.isStageEnd. Then, after the 240 frames that reach Earth, I'll check the date and that gold, distance and resource have all grown. I'll record distance and load "Battle" again. There I'll sink the player and wait for the game-over panel. GetName should show STAGE_CLEAR1 followed by 0, DistName should show only the distance sailed since the recorded value, and EarthResource should be empty. Those three checks prove the cleared sortie's counters were reset and not counted twice.

To sink the player in the new test, I'll pull the existing barrier test's enemy-shot code into a shared Sink helper. The helper takes a shot from the enemy's pool via Pool.GetObjectPool(...).GetInstance() instead of reactivating an existing shot. The barrier test then calls Sink(player), and its remaining assertions stay the same. I also update the class summary to say a clear now takes the sortie's results into the game.